The launcher window offers a button for the MX9000 but has no way to reach the RT50. Anyone servicing or configuring an RT50 cannot open its window from the main screen, even though the tool is meant to be the single entry point for each supported device. Add an RT50 entry to the launcher, placed alongside the existing device button. Clicking it should open the RT50 window the same way the MX9000 button opens its own, so RT50 units can be connected to, read and configured from the application.

Right now the launcher's designer code creates the menu strip, with its help, about and update items, and a single mx9000Button at (12, 126). The client area is 284 by 166, so there is room above the MX9000 button for another one of the same width. The RT50 window and its factory-test dialog are being written alongside this. The tests build `new frmRT50(null)` and show it "as the launcher does", so the launcher needs a way to open it.

I'll add an rt50Button in the designer, matching the MX9000 button: width 260, height 28, left edge 12, placed at y 62. I'll give it TabIndex 2, label it "RT50", and wire Click to rt50Button_Click. I'll also add it to the form's Controls and declare the field. I'm staying with the designer pattern rather than building the button in code, so the Visual Studio designer can still open the form. The handler rt50Button_Click has to exist in the form's code-behind, or the designer file won't compile. It should probably mirror whatever the MX9000 handler does, construct frmRT50 and show it. I still need to check how that handler passes its constructor argument and whether it tracks open windows.

The layout needs checking. The new button spans y 62 to 90 and the MX9000 button starts at 126, so they don't overlap, but I should confirm the tab order next to mx9000Button's TabIndex. I also want the menu strip to stay added last among the controls.

The RT50 tests open the window directly and drive it through a simulated port. What they should pin down is the RT50 form itself: connect, offline mode, live values and pausing polling. The launcher button is thin wiring, so a manual click-through is probably enough for it.